A room saved to disk does not load back correctly. An object layer is written with "[Object]" and "[End]" markers, but the reader stops only at "[ObjectLayerEnd]", so it keeps reading into whatever follows. A layer name containing '=' is also cut short on load. Saved rooms should read back layer by layer with every layer and property value intact.

Right now ObjectLayer.Save writes "[Object]", the properties, the object list and the map, then "[End]". FromFile, as its own comment says, stops only at "[ObjectLayerEnd]" or at the end of the stream. The "[End]" after an object layer therefore doesn't stop it, and it runs on into the next tile or collision layer. The collision and tile layers' Save methods write their own headers and trailers too, and those probably don't match what the readers look for either. I could teach FromFile to accept "[End]", but a bare "[End]" is ambiguous when several layer kinds share it. So I'd rather make each writer emit the markers the reader already expects: "[ObjectLayer]"/"[ObjectLayerEnd]", "[TileLayer]"/"[TileLayerEnd]", "[CollisionLayer]"/"[CollisionLayerEnd]". I still need to confirm that RoomMap matches those header names.

The second bug is property parsing. Split('=') breaks on every '=', and only line[1] is kept, so a value such as "Doors=north" comes back as "Doors". Splitting into at most two parts keeps everything after the first '=' as the value. A line with no '=' still throws on line[1]. The same split fix belongs in the tile layer properties, the text list parsing and the game event parsing. Since a level can be loaded twice, the events dictionary should also be cleared first so Add doesn't throw. A test should save an object layer, a tile layer, a collision layer and a second object layer into one stream and load them through RoomMap. It should check the layer counts, the names containing '=', the widths and the set cells. A second test should load a level twice and check that its event value keeps its '='.